The constructor lookup for CallableNameAttribute passes its metadata token to GetIl2CppMethodByToken as a plain signed integer literal. The same holds for every generated binding. The token should be written as an unsigned literal so it matches the unsigned token the lookup is probably meant to take. The bindings should also stay consistent with each other.

Right now the static initializer of CallableNameAttribute resolves the class pointer, runs il2cpp_runtime_class_init, and then fetches the constructor with GetIl2CppMethodByToken using the literal 100663301. That literal is typed as int. Metadata tokens are unsigned 32-bit values, so the bare literal leans on an implicit constant conversion. That probably compiles only while the value fits in int, and it breaks if the lookup's parameter is or becomes unsigned-only with larger tokens. Adding the u suffix makes the token a uint at the call site without changing its numeric value. The same class pointer and the same constructor are still targeted.

I could cast inside the lookup or change its signature instead. But the token is a constant, and the suffix is the least intrusive fix. The same edit has to go to every binding that calls GetIl2CppMethodByToken: Folder, NoLabelAttribute, TextureHolder, NavMeshData, and the others. A build check is the main test. A runtime test should confirm the constructor pointer for CallableNameAttribute still resolves to a non-null value.